The Oracle collector passes hard-coded bracketed tags ("[Cut]", "[Out]", "[Aut]") to AlogEndSt.MoveFiles when it finalizes cut, out and aut trace files. The same markers are probably needed elsewhere in the Oracle code, so literals scattered across files can drift apart and break file identification. Each tag should be defined once in the shared Oracle constants, and the collector should use those shared values, with no change to behavior.

Right now the finalization step handles three kinds of work file: cuttracefile_wk, outtracefile_wk and auttracefile_wk. For each one that exists, it calls AlogEndSt.MoveFiles with the file's body name plus an inline literal tag, and passes TempDir, OutDir and the matching OraGetConst extension. The tags "[Cut]", "[Out]" and "[Aut]" live only as string literals at these call sites. That means nothing ties them to any other code that builds or parses the same names. It is probably the main source of the drift I want to prevent.

I'll reference three constants on OracleConst from ALog.Domain.Common: CUT_IDENTIFIER, OUT_IDENTIFIER and AUT_IDENTIFIER. Since they belong to the common domain and not to the collector, they can be shared more widely. I could add them to OraGetConst next to the extensions, but that class is specific to the collector. I still need to check that OracleConst already has these members. Each must hold exactly the old text, brackets and capitalization included. A single changed character would change the names MoveFiles matches or produces, and files already sitting in TempDir would no longer move. I also need the using for ALog.Domain.Common, because this file doesn't import it yet.

The FileUtil.Exists checks and the other MoveFiles arguments stay as they are. A useful test sets up a temp directory holding cut, out and aut work files, runs the finalization, and confirms each one ends up in OutDir with the same name it had before. Adding an assertion that the three constants equal "[Cut]", "[Out]" and "[Aut]" would catch accidental edits later.